The server's message IDs no longer line up with what clients send and expect. The game-start announcement goes out under the wrong ID, and the round-over handler listens on an ID that clients probably never use. Matches need to start and end reliably.

When the server starts the game, GameStateManager loops over players and sends each one's ID and attacker flag under ServerToClientId.spawnPlayer. The client's ReceiveStartGame listens on startGame and reads a ushort ID first, so this payload belongs to startGame. Sent under spawnPlayer, it goes to ReceiveSpawnPlayer and is probably read in the wrong order. ReceiveRoundOver is registered on ClientToServerId.roundOver. The client probably reports the bomb defuse, with the winning team as an int, under defuseBomb, so the server never runs this handler.

The rest of the project is moving to the ServerToClientId and ClientToServerId spellings. I will point both IDs at the existing entries rather than add new ones. The handler body stays as it is. I still need to check what the client writes with defuseBomb, since GetInt must match that write. A test should confirm that starting a match triggers ReceiveStartGame on every client and that a defuse ends the round on the server.